The Facebook sharing code in FacebookManager reads worse than it should. The yes/no handler names its argument as if it were a list index, though it is a 1-or-0 answer. The coroutine that asks the player about auto-posting has a stray capital in its name ("AUto"). The diamond amounts are passed to the number formatter through casts that add nothing. I want these tidied so the code says what it means, in step with the same naming cleanup in the upgrade screen. The player must see no difference in behaviour.

Today `onPostOrNot` takes `_index` and stores it in `postOrNot`. It plays the click sound when the value is 1 and the back sound otherwise. The doc comment already says 1 means post and 0 means skip, so `_answer` is the honest name. Unity binds button callbacks by method name, not parameter name, so inspector wiring should survive the rename. `postAuto` starts `askToAUtoPost`, which I rename to `askToAutoPost`. It is started by calling the method directly, but I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` calls using the old spelling, since those would quietly stop matching.

In `askToAutoPost` and in the reward path, `postDia` and `bonusDia` go through `(long)` before `GameManager.instance.numString`. `bonusDia` is an int, and `postDia` is set from the int `_dia`, so it is probably an int too. I drop the casts rather than changing the field types, because the types are fine and only the call sites are noisy. The one thing to check is `numString`'s overloads. If it has a long version and a floating-point version, an int argument should still pick the long one, but I want to confirm it doesn't land on a different overload and change the formatting.

The `bonusDia` rounding, `(int)(postDia / 10.0f + 0.5f)`, stays exactly as it is. A check should pin down that the auto-post popup text and the bonus-dia message are identical before and after, for example for the small amounts the rounding comment describes. It should also confirm that both yes and no still play their sounds.